When two messages are queued close together, the message box misbehaves. An older message can cut in after a newer one has shown and overwrite its text. An older one's timer can also hide the box while the newer message is still meant to be on screen. The newest message should keep the box for its full time.

Today showMessageBox runs as its own coroutine. It waits delayStart, looks up the background by imageName, writes the three texts and shows the box. It then waits showTime and hides the box without any check. Nothing links one call to the next, so overlapping coroutines fight over the same GUIText fields and the same background. A stale one can paint its text over a fresh message, or switch the box off early. Stopping the earlier coroutines would also work, but the box is started as a plain statement and no handle is kept. A counter is simpler. Each call bumps messagesShown and remembers its own number. After the delay it gives up if a newer call has come in. After showTime it only hides the box if it is still the latest.

One edge case: a newer message that uses a different imageName shows its own background. The older one's background then stays as it was. Because the older message yields before showing anything, this probably rarely matters, but it needs a look. A test should queue two messages with overlapping times. It should check that the second's text stays on screen and that the box is still visible past the first's end time.